When importing user-defined elements (heat sinks, insulation types, pipe types, process fluids), items the user declines at a conflict prompt are still saved, because each save receives the full list read from the file. Only the items kept in the returned import list should be saved.

Right now the import method builds `importedHeatSinks`, `importedInsulationTypes`, `importedPipeTypes` and `importedProcessFluids` from the containers in the file. It then runs the conflict prompts and assembles `importedList`, which it returns. After all prompts are answered, the four save calls run, but each one gets the full per-kind list rather than what survived the prompts. So the returned list and what gets persisted can disagree. Anything declined or dropped during a conflict is probably written anyway.

I will keep the order (heat sinks, insulation types, pipe types, process fluids). Each save call will get `importedList.OfType<T>().ToList()` for its type, so `importedList` becomes the single source of truth. Filtering each per-kind list against the prompt answers would also work, but it duplicates decisions that `importedList` already records.

Edge cases:
- If every item of a kind is declined, the save method now receives an empty list. It probably copes, since a file without that container should already produce one, but I should check.
- `OfType` also matches subclasses, so I need to confirm none of these four types derives from another.
- The per-kind lists may now be used only to build `importedList`.

A test should import a file with a conflict, decline one item, and assert that the item is not saved while the accepted ones are.